The GUI dump shows label text but not whether a widget is mid-fade, so credits fades (such as the TitersWindow alpha animation) can't be checked from a dump. I want labels, and textures that are not fully opaque, to report their alpha when it isn't 1.

Today Describe gives a UILabel only its quoted text. A UITexture gets nothing of its own, because nothing in Describe matches it. So a dump taken during the credits looks the same at every point of the fade. The credits animation is being reworked to interpolate from alphaSrc toward alphaTarget. I need the dump to expose the widget's alpha, so a scripted run can see the intermediate values and the final target. I'll add a small helper that returns ", alpha 0.xx" with two decimals, or an empty string when alpha equals 1. That way fully opaque widgets, which is most of them, keep their current output.

For textures, I'll report "texture" plus the alpha only when it's below full. An opaque texture returns null, so it still shows nothing. The UITexture check does not have to come before the UISprite check. UITexture is probably not a UISprite, but I'd check that anyway.

Using exact equality against 1 is deliberate, because the animation assigns the exact target at the end. A test should pin three things: a label at alpha 1 dumps as before, a label mid-fade shows two-decimal alpha, and an opaque texture stays silent.